In the stop/start active-inhibits log output, the "Active Inhibit" status value has no comma after it. Its "Yes" therefore runs straight into the name of the next entry and breaks the comma-separated line. Every field should be properly separated so the log parses correctly.

The log parameters are built so that concatenating each name and its value yields comma-separated text. Every name and value is meant to carry a trailing comma, and only the final entry is meant to leave it off to end the line. The "Active Inhibit," entry pairs with a CurrentStatusDisplayValue of plain "Yes", yet another FeatureLogParameter follows it. "Yes" then fuses with the next name and the record loses a column. The nearby comment even describes "most values" ending in a comma, which hides this inconsistency.

I'll make the value "Yes," and update the comment to say each value ends in a comma, since that is the rule that actually holds. I'm not rewriting the builder to join with a separator, because every entry relies on the embedded-comma convention. The last entry must still have no trailing comma, and the other entries in this method still need checking for the same slip. A test should concatenate all entries and assert a comma between "Yes" and the following name, plus the expected field count.